The names in the RetroProbe enum repeat its own type name: PointProbe and BallProbe. At call sites this reads as RetroProbe.PointProbe. The enum should be tidied so its members are just Point and Ball. The event name RefreshRequested on the toy view-model events gets the same treatment and becomes Refresh. Every consumer, including the retro-probe point/ball toggles on the instrument bindable, has to keep compiling and behaving exactly as before, with only the names changed.

In this bindable, the UsePoint and UseBall toggles are both lazily built BoolValues. Their DataSource compares RetroProbeToolingType.RetroProbe against a RetroProbe member. Their OnUserChanged returns a SetRetroProbeTypeCommand only when BuildingValue is true. As the comment says, switching a toggle off does nothing, because the other toggle issues the change. The only thing that ties this file to the enum is the member names, RetroProbe.PointProbe and RetroProbe.BallProbe, each of which appears twice. Once the enum members become Point and Ball, those four references will stop compiling.

The fix is a mechanical rename at each use, leaving the logic alone. The command is still constructed with the facade, the instrument, the tooling type, the chosen probe value, and the refresh callback that calls RequestRefresh on _toolingDefinitionBindable. I won't add aliases or keep the old names as obsolete members. Doing that would defeat the cleanup and leave two spellings in circulation. One point still needs a check: whether the enum is serialized by name anywhere, such as in saved files, settings, or localization keys. If it is, a pure rename could change what gets persisted, and I'd need a mapping for the old names.

Alongside this, the criteria view model registers on ToyVmEvent.RefreshRequested, and that registration moves to ToyVmEvent.Refresh. Other registrations and raisers of these events probably exist elsewhere and need the same update. Existing tests for the toggles should still pass unchanged apart from the renamed values. Each toggle should read true only for its own probe type. Turning a toggle on should produce a command carrying Point or Ball, and turning it off should produce null.